The global search results page misbehaves. When one result grid rebinds, for example on paging or sorting, every other result section disappears. Documents never seem to show up in results even for users who are allowed to see them. A search text that is too short is refused with a message, yet grids can still load data when they ask for it. Search should keep all found sections visible, include documents, and stay empty for too-short text.

CreateSearchUserViews takes a type. Null means build every section; a specific type means refresh only that grid, which is what Grid_NeedDataSource passes through GridType. Right now the method always sets every panel (_Accounts, _Documents, _Contacts and the rest) to Visible = false first, then re-shows only what it rebuilds. During a full search that is fine. On a single-grid rebind, though, it hides every other section. I only want to reset visibility when type is null. Then a rebind touches its own grid and leaves the other sections as they are. The document branch checks UserActions.CanAccess(User, "Documents"), while the type is Document. The plural key probably never matches, so documents get skipped. I'll use "Document", but I still need to check what names CanAccess expects for the other entities.

Grid_NeedDataSource calls CreateSearchUserViews with no length check. So a grid asking for data can run the query even when searchText is shorter than minSearchTextLength. I'll guard it with the same minimum, searchText.Length >= minSearchTextLength. That way the refusal message and an empty page agree. Tests should check that a search for a unique word shows matching accounts and contacts but no section for a type with no hits. They should also check that a one-character query shows the minimum-length message and no Accounts grid.